WASD input on the cross-platform virtual joystick only reaches an axis when that axis is enabled through its use flag. With a joystick set to one axis, the keys for the other direction do nothing. Keyboard movement should always drive both the vertical and horizontal virtual axes whenever they exist, without throwing when an axis was never created.

Right now, after the early return, the keyboard branch checks m_UseY before reading W/S into m_VerticalVirtualAxis, and checks m_UseX before reading A/D into m_HorizontalVirtualAxis. Each key check therefore depends on the axis option, so a joystick restricted to one direction drops half of the WASD input. W wins over S and A wins over D, and 0 is sent when neither key of a pair is held. I want to keep that precedence and the values exactly.

I plan to drop the m_UseY and m_UseX guards and always evaluate both key pairs. The guards also kept the code from touching an axis that was probably never created when its flag is off. So I'll call Update with null-conditional access, which skips a missing axis quietly instead of throwing. Another approach would be to create both axes no matter what the flags say, but that means changing axis registration and would likely cause naming collisions with other inputs. The null-conditional call keeps the fix local. The same block sits in a second joystick class, so it gets the same edit. A test should cover a Y-only and an X-only joystick receiving all four keys with no exception, and should confirm that W beats S, A beats D, and both axes return to 0 once the keys are released.